When a round ends blocked, the player with the lowest hand should take it. Today a player who has left the game, whose tiles went back to the boneyard, counts with an empty hand and wins the round. Abandoned players should be ignored when picking the winner.

In the blocked-game branch, the code seeds lowestSum from players[0].GetHandSum(), sets addedScore to that same value, and scans from index 1 to find the lowest hand. An abandoned player's hand has been returned to the boneyard, so his sum is zero and he always wins. I'll start lowestSum at int.MaxValue and addedScore at 0, then loop over every player from index 0 and skip any with Abandoned set. I won't special-case index 0, because the abandoned player could be the first one. I also still need to check how addedScore and the tie handling (chanceOfEquality) behave once abandoned players are excluded.

While I'm in this code, I'll dispose the old winningAnim before nulling it on reset. The test deals hands with sums 4 and 7, plus an empty hand for player 2. It lays 6-6 so nothing can be played, leaves only the boneyard, and abandons player 2. It then checks that player 0 is the winner.